The throttled Rx pipelines that ShapeItem sets up for hiding and eviction are never torn down. When the hide or eviction handling is configured again, or when the item is disposed, the old subscriptions can stay alive and hold on to the callbacks and the shape. This leaks memory and may fire stale callbacks. Reconfiguring or disposing a shape should fully release the old pipelines.

Right now each setup method for hide and eviction disposes the previous Subject, creates a new one, and subscribes a Throttle → ObserveOnDispatcher → Subscribe chain to it (the eviction chain also adds Take(1)). The IDisposable that Subscribe returns is thrown away, and Dispose(bool) only disposes the two subjects. Disposing a Subject<T> does not send OnCompleted to its subscribers. So the Throttle operator, its scheduler timer, and the dispatcher hop are probably never unhooked cleanly. A pending throttled value may still reach the callback after the item is gone or after it has been reconfigured, and the chain keeps references to the callback and so to the shape.

My fix is to keep the subscription in a field next to each subject, one for hide and one for eviction. I dispose the subscription before the subject, both when the chain is set up again and in Dispose(true). I considered calling OnCompleted on the subject instead, but Throttle may still flush its last value on completion, and that would invoke a stale callback. Disposing the subscription cancels the pending timer outright. Null-conditional disposal handles the first setup and the case where a chain was never set up. A test should check that reconfiguring or disposing the shape while a throttle is pending never invokes the old callback.